The scratch-card test (Job 39) does not really scratch the card. It reaches into the front end, finds the scratch control by name and sets its scratching flag and percentage by hand. The test should scratch the card the way a user does, through the harness, so it exercises the real gesture path rather than the control's internals.

Today ScratchCard_Scratched_ResultStoredByTheServer waits for the GrattageViewModel and then, inside Run, looks up a ScratchControl named "ScratchControl" via session.Front.FindByName. It sets IsScratching to true, Percent to 100, and IsScratching back to false. This bypasses whatever the finger would drive, so the test can pass even if the touch handling that feeds the control is broken. It also ties the test to the control's name, its properties, and the order in which they are set. The only reason the file imports Bill.Controls is this lookup.

I want to drive it like the other user actions and call session.Tap("scratch card"), letting the harness move the host's finger across the card. That means the harness has to resolve "scratch card" to that element and perform a gesture that reaches full coverage. I still need to confirm this works. Once the lookup goes, the Bill.Controls using can be dropped, and the Job 39 comment should describe the host's finger rather than the control's. The rest of the test stays the same: it closes the popup, waits for AskNotificationViewModel, and checks the result stored by the server. Those checks now pin down that a real scratch produces a stored result.